The Mac screen tests each carry their own private copies of the same helpers: calling a window member by reflection, pumping the UI dispatcher until something appears, finding controls in a dialog, and clicking a button by its label. The copies have drifted apart. One wait gives up silently after a while, another throws, and clicks are pumped in some places but not others. I want the screen tests to share one consistent way of doing these things, so a wait that never finishes fails loudly, and writing a new screen test doesn't mean copying helpers again.

Today SpotScreenTests defines a Members binding-flags constant (instance, non-public, public), a Run that looks up one MainWindow method with GetMethod and invokes it, a WaitForDialog that pumps Dispatcher.UIThread for up to ten seconds and then throws TimeoutException, and a Find<T> over the dialog's logical descendants. Button clicks are written out inline: find the Button whose Content equals a label and raise Button.ClickEvent. Sometimes a Dispatcher.UIThread.RunJobs call follows, and sometimes it doesn't. ConditionsTests has its own Run, which also accepts a Type for static members and matches on parameter count, and a PumpUntil that stops after fifteen seconds without reporting anything. A test that relies on PumpUntil therefore goes on to a later assertion and fails with a confusing message, or passes by luck.

The fix is one internal static helper class in the test project that both files call. Its Run follows the ConditionsTests version: search MainWindow's methods, static ones included, by name and argument count, and invoke them with a null target when given a Type. That covers every call here, including the three-argument LoadSpotsAsync and the two-argument WorkedStatusFor. Its WaitUntil throws a TimeoutException after twenty seconds. WaitForDialog sits on top of WaitUntil. Click raises the event and then runs pending jobs, so every caller sees the effects of the click. I prefer this to fixing each file in place, because the two copies of Run already differ and would keep drifting.

One edge case to watch. Run now uses Single over name and parameter count, so a MainWindow overload pair with the same arity would throw. The old GetMethod lookup would also throw on any overload of that name. I'll accept that risk and check that the members these tests call aren't overloaded that way. The wait in WaitForDialog also changes shape slightly: it checks the condition before it pumps, and its limit rises from ten to twenty seconds. That should only make slow machines less flaky.

Once SpotScreenTests loses its Members constant, the one place that still needs reflection on a field, setting secondaryThemePanel, gets its binding flags inline. It needs only Instance and NonPublic, which fits a private field, though I'll confirm how that field is declared. The Alerts test keeps its own loop that waits for a second owned window, since WaitForDialog returns only the first one. Its refresh click now runs jobs straight away, which doesn't hurt the loop that follows. In the Radar test, the explicit RunJobs after each click is no longer needed, because Click already does it.

In ConditionsTests, PumpUntil calls become WaitUntil and the prompt's text box and OK button go through Find and Click. Other screen test files not in view probably hold the same helpers and should move over too; the using directives each file still needs (Stopwatch, Dispatcher, BindingFlags) need a look once the private copies are gone.

Nothing about the product changes, so the tests themselves pin this down. Every existing assertion should pass unchanged. A deliberately broken condition should now surface as "the screen did not change" rather than a later, unrelated failure. Clicking a button on a dialog should leave its effects visible without an extra pump at the call site.